When a login fails before the parental window has ever been opened, the error does not reach the database error log, because the downloaded server information is left only as a plain file. It should be kept encrypted, with no plain copy left behind.

Right now Download_File_S_Path downloads s_inf.xml from the update server into PMS_UT\s_inf.xml and swallows any failure, since callers check for the file afterwards. Database_update, though, probably reads the encrypted E_s_inf.xml. So unless some other path has already produced the encrypted copy (likely the parental window), reporting a caught error finds no usable server information and the user may see "Please try after sometime". The plain copy also stays on disk. Rather than teaching Database_update to accept the plain file, I encrypt straight after the download with the existing EncryptFile into E_s_inf.xml, keeping one format on disk. I still need to check that EncryptFile behaves as I expect here.

The plain file must go in every case. That includes a half-written download or a failed encryption, so I delete it in a finally block after checking that it exists. Errors stay swallowed as before. The login test should no longer open the parental window first. It should check that the error reaches both logs, that "Please try after sometime" never appears, and that no plain s_inf.xml remains.